In the winning script, the field that holds the highest unlocked level read from saved player preferences is named as if it came from a prefab. The accompanying comment repeats the same mix-up. The misleading name makes the level-unlock logic harder to read and invites confusion with Unity prefabs. Both the name and the comment should say clearly that the value comes from PlayerPrefs. Behaviour must stay the same.

The class keeps two private ints, CurrentLevel and PlayerPrefabLevel. In Start, PlayerPrefabLevel is filled from PlayerPrefs.GetInt("Levels"), which is the saved count of unlocked levels. CurrentLevel comes from Application.loadedLevel. In SlowAction, if CurrentLevel is greater than or equal to that stored value, "Levels" is set to Application.loadedLevel+1. The value has nothing to do with prefabs, so the name misleads the reader. The French comment above the SetInt call calls it "Player prefab level", which carries the same mistake. I rename the field to PlayerPrefsLevel, which ties it to its real source. I also rewrite the comment to refer to the PlayerPrefs "Levels" key.

The field is private, so every use should sit inside this class. Those uses are the declaration, the assignment in Start and the comparison in SlowAction. All three need to change together, and probably nothing outside the class refers to it. The PlayerPrefs key "Levels" stays exactly as it is, so saved progress is unaffected. The >= comparison and the +1 write also stay untouched, so the logic does not change. I considered a name like UnlockedLevels. I keep the shorter PlayerPrefsLevel because it is a minimal fix that sits close to the old name and matches the comment. No new test is needed beyond checking that the script compiles and that winning a level still unlocks the next one.